On the appraisal items page, the Appraisals_ID picker should list only active appraisals, not deleted ones. Choosing an appraisal there should also fill in that appraisal's key, so the item is linked to the right record. There is currently no test for this. Under Mono, picking an entry can also fail to show when the combo already holds that value, which makes the choice unreliable.

I want a test in ContactsAppraisalsTests that runs the whole flow. It saves two appraisals for one customer, titled "Silver" and "Brass", then deletes the current one, which should be the second. It reads the first one's key with ReadKeyByNavigatorValue. Then it opens the appraisal items page and checks that the Appraisals_ID list holds only the surviving ID. After choosing that ID through the same Choose helper the contact tests use, Appraisals_KeyID must equal the key I read. That covers both the filter on deleted rows and the copying of the key.

The weak spot is on the field side. When ctrlFlds sets a combo's value, it assigns ctrl.Text and records the value in _comboValues. Under Mono, a combo keeps its old SelectedIndex when Text is set, so choosing that same item again does not show it. That probably means the selection handler that fills Appraisals_KeyID never runs. I could try to work around this in the test, but the fix belongs in the control. I will set SelectedIndex to -1 for a ComboBox before setting Text, with a comment explaining why. Other control types keep their current handling, and _comboValues is still written after the text is set.